On a plot ownership change record, the lazily loaded applicant customer (`CustomerApplicant`) does not resolve properly. The customer lookup it relies on now needs a complete query, and this property still passes only a bare condition. The applicant should load the matching customer row again, so that screens and services that read the applicant get real data instead of an error or nothing. Related models need the same fix.

Today `CustomerApplicant` returns null when `Applicant` is below 1. Otherwise it caches the first row from `DAL.DTO.Customer_X("CustomerID=" + Applicant)`. That argument is only a filter fragment. The `*_X` lookups across the models were called with several fragment styles: "WHERE EntryID = ", "[EntryID] = ", "EntryID = ", "Where EntryID=". They now probably run their argument as a full statement, so a bare "CustomerID=…" no longer forms valid SQL. The simplest fix is to pass the whole statement, "SELECT * FROM tbCustomer WHERE CustomerID=" plus the key, and keep the existing key column, the >= 1 guard and the caching. I prefer that to making the DTO layer guess which fragment style it was given. The other model files take the same approach for their lookups.

`BillDetails_X` and `OwnershipChangeType_X` in this class still receive bare conditions. Those need a look too. A test should set `Applicant` to an existing customer id and check that the property returns that customer. It should also check that an `Applicant` of 0 still gives null without querying, and that a second read returns the cached instance.